The date-of-addition search test breaks because it expects exactly one result. Submitting a document now also produces a signature entry for the batch, and the test should account for it. It should confirm that both the document and the batch signature come back, so the submission-set chain stays covered.

Today the test gives Dmp.Rechercher a filter with type_date set to date_ajout. It wraps the result in Assert.Single and compares that entry's oid with the submitted document's. The helper Rechercher now sets type_doc and oid_type_doc to the tests' document type so that ordinary searches skip the batches' signatures. Going by the test's new expectation, the date-of-addition search still returns the signature as well as the document. That breaks the single-result assumption here.

I could filter the signature out, but the point of this test is the submission-set chain, so I want it in the check. I will put the results in an array and assert a length of exactly 2. Then I will check with Assert.Contains that one entry carries the document's oid and another has the titre "Signature". Using Contains rather than indexing means the order the host returns them in doesn't matter. The empty search for PAULINE stays unchanged.